On the iOS world build, the server-route state never reflects the country the build is made for; the play and original country just stay at USA. The player's IP country is also never learned. Facebook accounts are recorded under the IP's country, so the cross-country account check at login needs both values before it runs.

Today ServerRouteManager only declares country, originalCountry and ipCountry with USA as their default, and its Init is empty. Nothing sets them. So the LoginManager branch that needs originalCountry == Country.WORLD on iPhone depends on a value that is never filled in. CheckFBLoginAllCountrys also runs without knowing where the player actually is. I'll read the build's country at Awake from an assembly metadata entry keyed "AppCountry". The build setting is then the single source, with no per-build code edits. Probably other files need a look to make sure that attribute is emitted. Enum.Parse throws on a name that isn't a Country. A missing entry just leaves USA in place.

For the IP, I'll reuse a CheckPlayerCountry component if one is present, or add one. I'll run its coroutine and wrap the login check in a callback. A result of Country.Unknown keeps the previous ipCountry, and the continuation still runs, so login never stalls. Tests should pin down both outcomes and check that the callback fires exactly once.